The unload step no longer builds cleanly against the current definitions in DshWpInfo. The wait-process codes there, including the unloading command and the unload-ready code, are now plain int values. The two places where the unload handler reports "unload ready" back to DshWP still pass the command as uint. The project should compile again, and DshWP should keep getting its status update after an unload finishes.

The unload handler calls DshWpInfo.send_wp_msg in two places, and both report that the unload is ready. One is the branch taken when get_end_reservation() returns 0. The other follows disp_state(" 搬出完了, Ready to load") and set_state(WP_SUB.EQ_UNLOAD_READY). Each call casts WP_COMMAND.DSHWP_UNLOADING to uint, while the second argument, DSHWP_UNLOAD_READY, is a const int. WP_COMMAND is an int-based enum whose only member takes ATTR_LOAD, so send_wp_msg most likely takes an int destination now. C# has no implicit uint-to-int conversion, so the uint cast probably breaks overload resolution. I still need to check the actual signature.

The smallest fix is to cast to int at both call sites. I don't want to change send_wp_msg back to uint, because the other senders (WpProc, load, abort) probably share it, and the new constants are all int. The cast can't lose anything as long as ATTR_LOAD is a non-negative value that fits in int, and I should confirm that it is. I should also search the project for any other uint casts of WP_COMMAND values. A test should confirm that the project builds and that, after an unload completes, wait_msg reads back the ATTR_LOAD destination with code REQ_LOAD, the same pair as before.